The setting-kind identifiers in RodzajUstawienia mix styles: shouty underscored names like IMPORT_PLIK_POBRANIA and ALLEGRO_AUKCJE_DO_OPAKOWANIA next to PascalCase ones, and several names don't say which module owns them. Code that reads and saves profile settings is hard to follow. We want consistent, module-prefixed PascalCase names used everywhere, with stored settings still loading as before.

The payments import template view model loads UstawieniaImportuWplatContainer for the active profile under RodzajUstawienia.IMPORT_PLIK_POBRANIA in its constructor. It fills DostepneSzablony from that container. Its save method writes the serialized container back under the same kind. Since the enum members are being renamed, this file has to follow. IMPORT_PLIK_POBRANIA becomes PobraniaSzablonyImportuPlikuWplat, which names the module (Pobrania) and what is stored (payment file import templates). Load and save must use the same member, or saved templates would never be read back.

I'm renaming the members rather than adding aliases and keeping the old ones, so only one spelling is left to maintain. The renamed members probably need to keep their underlying numeric values. Otherwise records already in the settings store would no longer match, so I still need to check how the enum values are stored. Every other view model that uses these kinds, such as the Allegro, Raben dictionary and notification ones, needs the same update. A test should confirm that templates saved through this view model load back intact on a fresh instance.